Resetting a unit's stats for a given level does not seem to change the caller's attributes. HP, attack, agility speed and the modifier fields appear to keep their old values. The reset should update the attribute record the caller passes in, so levelled units get the right stats.

Right now `ResetAttribute` receives `attr` by `ref`, but first copies it into a local `unit` and then writes Hp, Atk, DamageAddition, DamageCut, AnimSpeedMultiplier, CDReduction and AgiSpeed onto that local. The `ref` strongly suggests `UnitAttribute` is probably a value type. If so, the copy is independent, every assignment lands on the local, and the caller's record is never touched. I could add `attr = unit;` at the end, but that keeps a pointless copy that invites the same mistake again. Writing straight through `attr` is clearer and does the same job. The `evolveMul` selection, starting with `level > 16` giving 1.1, stays as it is.

I'm also dropping similar needless aliases elsewhere: `UnitController u = unit`, `var gen = _gen`, and `targetArr`. Those hold references, so they behave the same. A test should pass a `UnitAttribute` with a non-zero DamageAddition and a non-1 AnimSpeedMultiplier. It then checks afterwards that Hp equals `Mathf.RoundToInt(BaseHP + HpGrow * level * evolveMul)` and that the modifiers are reset. It should cover levels 16 and 17 to pin down the multiplier boundary.